In the bike/fashion selection screen controller, many local variables are misnamed. Fashion objects are held in variables called mBike or cBike, and fashion ID offsets are called bikeId or mBikeIdCopy. Reading the fashion code paths is confusing because they look like bike logic, which makes mixing up the two catalogues easy during maintenance. Local names should match what they hold, fashion ones for fashions and bike ones for bikes, with no change in behaviour. The same cleanup applies to similar misleading names in other UI controllers.

Today the controller handles two parallel catalogues, bikes from mBikeMg and fashions from mFashionMg. Its fashion paths borrow bike names throughout. In the loop that fills the fashion lists, the ID base for selectFashinList, selectFashinList2 and selectFashinList3 is a local called bikeId. In the preview branch that calls currentPlayer.ChangeFashion, the Fashion fetched by id is stored in mBike. In the click handler's fashion branch the Fashion is cBike, and it is used for cost checks, GameInfo.SetIsBuyFashion and CheckHaveBuyFashion. UpdateFashionState uses a counter called mBikeIdCopy and a Fashion called mBike. UpdateBikeState also uses mBikeIdCopy, a name that tells you nothing beyond "some copy of a bike id".

Nothing is broken at runtime. The problem is readability. A line like totalNum -= cBike.cost sitting in the fashion branch invites someone to assume bike pricing or bike state is involved. The bike branch just above it already uses mBike, so the two branches are hard to tell apart at a glance.

My plan is purely a rename of locals. In fashion contexts the ID base becomes fashionId and the Fashion variable becomes mFashion. In the click handler, where the local convention is a c prefix, it becomes cFashion. In UpdateBikeState, mBikeIdCopy becomes bikeId, which is accurate there. I'm keeping the existing prefixes (m, c) rather than introducing a new naming scheme, because consistency with the surrounding code matters more than my preference. I also considered pulling the repeated j-to-container and offset mapping (1, 7, 13) into a helper, since it appears several times. That would change structure, not just names, and is better done separately.

Edge cases are about scoping, not behaviour. In the preview method the bike branch declares mBike and the fashion branch is an else block, so naming the new local mFashion does not collide. I need to check that mFashion doesn't shadow a field of the same name. mFashionMg exists as a field, but I should confirm there is no field called mFashion. The same check applies to fashionId, bikeId and cFashion inside each method. Every use inside each branch must be renamed together, including fashionName, cost and the arguments to CheckHaveBuyFashion and SetFashionForUse. Otherwise the build fails or, worse, resolves to a different symbol.

Similar misnaming exists elsewhere and fits the same cleanup. ShareUIController stores a PlayerTitleInfo in dialogueInfo, which should be titleInfo. ResultUIController has mStartGrid and mStartTips, which refer to the star grid and star tips and should be mStarGrid and mStarTips. Those are private fields, so every reference within that class has to follow, including the tween-group and SetActive calls further down. Because they're private, nothing outside the class should be affected, though a quick search confirms it. None of the FindChild path strings change, because they name scene objects, not variables.

Since behaviour must be identical, the test is a compile plus a walkthrough of the screen. Preview a fashion and confirm ChangeFashion fires only when the name differs from preSpineName. Buy a fashion and check that clips decrease by its cost and the lock ("hui") state updates. Use a fashion and check the highlight. Do the same for bikes, and confirm the result screen's star tips text and star grid still populate.